In the Hero movement code, the four direction vectors used for the wall raycasts are called vector, vector2, vector3 and vector4. To tell which probe sets way_fwd, way_bck, way_lft or way_rght, a reader has to trace each one back to its TransformDirection call. The locals should say which direction they hold, the same way in Hero and in Monster, with no change in behaviour.

Right now Hero resets way_fwd, way_bck, way_lft and way_rght to false. It then builds four vectors from base.transform.TransformDirection of Vector3.forward, back, left and right. Each vector goes into a Physics.Raycast of length 1f from the transform's position, and a hit sets the matching flag to true. The logic is fine. The problem is the names vector through vector4, which hide which ray feeds which flag and make a mismatch easy to miss. I'll rename them fwd, bck, lft and rght to match the suffixes of the way_ fields, so each raycast sits next to the flag it sets.

This is only a rename. The ray origin, the 1f length and the flag assignments all stay the same. The new names are local to this block, but I still need to check that nothing else in the enclosing method already uses fwd, bck, lft or rght, or the code won't compile. Monster has the same pattern in two places, one with 1f rays and one with 1.4f rays, so I'll rename those too. Menu's text local becomes lvl_name in the same pass. No new test is needed; the existing movement behaviour should be unchanged.